Creating a PAYBATCH row sometimes fails with an exception while the RANDOM value is generated. The generated random key must always be a valid non-negative number, so batch creation and the later lookup by RANDOM plus creation date keep working.

Right now l_iRandomValue comes from l_oRandom.Next(l_oRandom.GetHashCode()), which treats the object's hash code as the exclusive upper bound. GetHashCode can be any Integer, including a negative one. Random.Next(maxValue) throws ArgumentOutOfRangeException when maxValue is negative, so insertion fails on an unpredictable fraction of runs. The same pattern appears in many other places: PAYBATCH, REMISE, PATTERNEXP, PAYORIFILE, the purge and series code, and the generic "RANDOM" field fillers. All of them need the same fix so the RANDOM column behaves the same everywhere.

I'll mask the bound with And Integer.MaxValue. That clears the sign bit and keeps the rest of the hash's spread, so the bound can never be negative. Math.Abs looks like an alternative, but it overflows on Integer.MinValue. A fixed bound would also work, but it drops the existing pattern for no reason. One edge case remains: a masked value of zero makes Next(0) return 0. That is legal, just a weaker key. A test should force negative bounds, plus Integer.MinValue, and assert a non-negative result with no exception.